The canonical text dump of a menu packet is built from two private helpers with one-letter names, V and T: one formats a coordinate word and the other a texel word. In the long interpolated lines for each primitive kind, they are hard to tell apart. T also reads like a generic type parameter. Anyone maintaining the record formatting has to keep looking up what each letter means. I want these helpers to have descriptive names so the formatting code reads clearly. The dump text itself must stay exactly the same.

Today MenuPacket has two expression-bodied helpers. V(i) renders Words[i] as a parenthesized pair: the low 16 bits cast to short, a comma, then the high 16 bits cast to short. T(i) renders Words[i] as a parenthesized pair of the low byte and the next byte up, which are the u and v texel coordinates. The summaries already describe them as "a coordinate word" and "a texel word". The names are what carry no meaning.

The need is readability. The canonical-records method appends one line per command. For textured quads, gouraud textured quads and textured rects, it chains many V and T calls into a single interpolated string, mixed with color masks and the clut and page fields. A reader scanning something like {T(at + 2)}{T(at + 4)} can easily take T for a type parameter. They also have to keep remembering which letter applies which byte layout, and confusing the two would silently produce wrong pairs in the dump. Spelling out the role makes a misplaced call stand out.

I'm choosing PointText and TexelText. They say what each helper formats and that it returns text. That matches the summaries without repeating the "parenthesized" detail. I considered a single helper that takes a format flag, or inlining the expressions at each call site. Both would change more than a rename does, and inlining would make the already long lines worse. The helpers stay private, expression-bodied and with the same signatures and bodies. Only the identifiers change.

Every call site has to follow: the textured quad (0x2C–0x2F), gouraud triangle (0x30–0x33), flat triangle (0x20–0x23), flat quad (0x28–0x2B), gouraud quad (0x38–0x3B), gouraud textured quad (0x3C–0x3F), mono line (0x40–0x43), textured rect (0x64–0x67), flat rect (0x60–0x63), and the polyline loop that appends a point per word until the 0x50005000 terminator pattern or the end of Words. Because the helpers are private, nothing outside the class should call them. I'll still search the project for stray references, in case the class is split across partial declarations elsewhere. The compiler would flag any I miss.

The edge cases to preserve are the existing ones. The sign extension through the short casts matters for negative coordinates. The texel masking takes only the two low bytes, and the clut and page words are read separately from the high halves. In the polyline case, the index is incremented inside the argument, and n is then computed from the final index plus one for the terminator. I'm not touching any of that. The rename must leave argument expressions such as i++ exactly where they are, so evaluation order stays the same.

A test should pin down that the output is byte-identical. That means golden strings for a packet containing each primitive kind, with at least one negative x and y coordinate, texel bytes with distinct u and v, and nonzero clut and page fields. It should also cover a polyline both with a terminator and running to the end of the words. If such snapshot tests already exist, they should pass unchanged. That is the real check that this is purely a naming change.